When the selected series have differing affinity range series settings, the extraction keeps whatever settings model an earlier extraction left behind. Stale settings then get applied to a mixed selection. In that case the field should be cleared, so that no earlier value carries over.

Right now the code builds a distinct list, affinityRangeSeriesSettingsModels, and assigns _affinityRangeSeriesSettingsModel only when that list has exactly one entry. With zero entries or several differing ones, the field is left untouched. Because the field probably lives across repeated extractions, a value from an earlier run survives and is later treated as if it described the current series. The comment even states this keep-old behaviour.

The simplest fix is to give the existing single-value check an else branch that sets the field to null, and to rewrite the comment to match. I prefer this to resetting the field at the top of the method, because it keeps the one decision in one place. I still need to check that whatever reads the field handles null, since a mixed selection will now hit that case instead of getting a stale model. A test should run one extraction with uniform settings, then one with mixed settings, and assert the field is null afterwards. It should also cover an empty list.